In the setpoint alignment routine in the Alignment code, the local that holds the reference value read through GetAV is named fValue2. It sits next to fValue, which holds the computed gain written to the calibration parameter. The two names look like siblings but mean quite different things, so the tolerance checks and the gain formula are hard to read. I want that local to have a name that says it is the AV reference reading. Behaviour must stay exactly the same: same reads, same checks, same gain, same return codes.

Right now the routine sets fValue2 to 1f and then fills it twice through GetAV(oSignalSP, ref fValue2). The first fill happens after the first wait and the second after the calibration write. Each time, the reading is compared with oSignalSP.m_fMaxValue * fActualValue / lOutputMax using CheckToleranceRel. The first comparison uses dStartMaxRel and the second uses dEndMaxRel. Between the two, the gain is computed as fValue2 / m_fMaxValue * lOutputMax / fActualValue and written to m_oSPCal. The comment about the gain calls this value "the reference". The name fValue2 hides that and suggests it is just a second copy of fValue, which is the output gain.

I'll rename it fAV, after the GetAV call that fills it. That keeps the o/f/b/str prefix style the project uses. I'm choosing a rename over restructuring, such as splitting it into two locals for the start and end readings. A split would change more lines for little gain, since the variable really is one reused reference slot. The same kind of rename is happening in other files, for example the generic List local becoming listReturn and bisRemote becoming bRemoved. This change keeps to that pure-renaming scope.

Every use has to change together: the declaration and initial 1f, both ref arguments to GetAV, both CheckToleranceRel calls, and the gain expression. Missing one would either fail to compile or, worse, leave a reference to a different variable. fValue, fActualValue, lOutputMax and the return codes (IOSignalToHiRelStart, IOSignalToHiRelEnd) stay untouched. The divide-by-zero the comment warns about when the count is zero stays as it is. This is a naming change only, and that risk should be handled separately if at all.

There's nothing new for a test to cover. Any existing alignment test should still pass unchanged, with the same gain for the same inputs. An example is the one in the comment: max 10, reference 5, count 16000, giving about 1.024. The same tolerance outcomes should hold at the start and end checks. A build plus a search for any leftover fValue2 in this method is enough to confirm the rename is complete.